When this command saves a record, the value for the Type column is handed to SQLite as it is, probably as an enum. It likely lands as a number instead of the type's name. Type should be stored as readable text so saved records match what readers expect.

Right now the insert binds @Content, @FenXiangId, @Name, @JianBu, @No and @JianNo straight from param, and @Type the same way with param.Type. I assume param.Type is an enum. If so, the SQLite provider likely stores its underlying integer rather than its name. Any code that reads the column back as a name, or compares it to text, would then disagree with rows written here. The simplest fix is to bind param.Type.ToString(), so the stored value is the name.

I could set an explicit DbType on the parameter or change the readers to accept numbers. But that spreads the decision around, and existing text rows, if any, would need migrating. One edge case: if Type is nullable, ToString on a null value would return an empty string rather than null, so the property's declaration needs a look. Other commands that write or filter on @Type probably need the same conversion. A test should insert a record, read the raw Type column, and expect the name text. It should also check that the record round-trips.